The wiring code in ConfigurationFactory is hard to follow because many of its local variables are named after types they no longer hold. A DeviceFileSync is called editItemFactory, a ListCountProvider is called userContextStorage, a HeaderInformationProvider is called passwordAgent, and there are more like these. Anyone reading how DefaultValueResolver2 or ResolverRegistry get their collaborators has to check each constructor call to learn what is really passed in. Please rename these locals, and the one comment that uses an old name, so that each name says what the object is. The behaviour must stay exactly the same.

The factory method builds a large object graph by hand, and many of the locals have names that do not match what they hold. `deviceParameterLoader` holds a `DefaultValueResolver`. `syncValueWrapper` holds a `DeviceValueProvider` that wraps the file sync. `arithExprFactory` holds a `DefaultValueResolver3`. `dataSourceCreator` holds a `RelationsDependencyResolver2`. `configurationItemCreator` holds a `ResolverRegistry`. `categoryAdapter` holds a `DdTemplateApplier`. The worst one is `editItemFactory`. It is passed to the `DeviceValueProvider`, it has `SetDeviceWorkspace` called on it after the device workspace exists, and it is handed to the final configuration constructor. Each of those places reads as though an edit-item factory were involved, when the object is really a `DeviceFileSync`. The names probably come from an earlier shape of this code. Whatever the reason, they mislead now.

The cause is naming only, so the fix is local renames inside this method. I could rename the classes instead, or add comments beside each variable. Renaming classes would spread beyond this file for no benefit, since the class names are already clear. Comments would leave the bad names in every place they are used. Renaming the locals fixes the reading at each call site and touches nothing outside the method.

For the three value sources given to `DefaultValueResolver2`, I choose names that show their roles: `hostDefaultValueResolver`, `fileDefaultValueResolver` and `fallbackDefaultValueResolver`. The host and file labels are my reading of which object each one is built from: the plain resolver and the provider over the device file sync. The fallback role for the `DefaultValueResolver3` instance is only inferred, so I should check that it matches how `DefaultValueResolver2` uses that argument before settling on it. The argument order must not change. I keep the system id, then host, fallback, file, the external resolver, the list count provider, and the EDD service, in that sequence, so that each constructor call only swaps identifiers. The other locals simply take the camel-case form of their type: `deviceFileSync`, `listCountProvider`, `resolverRegistry`, `ddTemplateApplier` and `headerInformationProvider`, and the `RelationsDependencyResolver2` becomes `relatedDependencyResolver`. The `LogEntry` in the FDI-compliance failure branch also becomes `logEntry` instead of `item`.

Some uses sit far from where the variable is declared, so I have to catch all of them. `deviceFileSync` is used at its creation, in the `DeviceValueProvider`, at `SetDeviceWorkspace`, and in the final constructor argument list. `listCountProvider` appears again much later, when `BuildReferenceList` runs just before the call context is destroyed. `relatedDependencyResolver` is passed to five of the resolvers inside the `ResolverRegistry` list. Nothing in `ValueAttributeResolver` changes. The comment above `SetDeviceWorkspace` also needs to say "device file sync" instead of "edit item factory". If I miss a use, the build fails, so the compiler catches any gaps. The risk is a new name that clashes with an existing local or field, for example `logEntry` or `resolverRegistry`. I need to check the rest of the method for those names before renaming.

Nothing else has to change. Only locals in this one method are affected, and no signatures, fields or public members move.

No new test is needed, because behaviour does not change. The existing tests that build a configuration through this factory should keep passing. The one thing worth confirming is that the order of the `DefaultValueResolver2` arguments is unchanged. A swapped pair of resolvers would still compile, because they probably share an interface, but it would quietly change which default value wins.